The observer live log test only covers a two-player match. That match has one fight and one kill. Nothing checks how the log reads when a player dies because a restricted area closes on them. It also does not check that such a death is written in words, using the player's nickname, rather than showing a raw text key. The test should cover that path as well. With three watched players, one is caught by the first restriction, and the log should say so by name. The other two then fight, and the newest-first order and the start entry should still hold.

Today the spectator log test enters the observer room and watches two other players. It checks that the first row is the start message, observer_log_013, at [00:00]. It then has the two fight until the alive label reads "1/2". It takes the one survivor as killer and the one dead player as killed, and scans rows 000000 to 000021. It expects the newest message to be the observer_log_005 kill line and the oldest to be the start line. A death from a closing restricted area never happens in this test, so its log entry is never checked.

I want a third watched player, so Play.Watch(3). That player goes into match.WillRestrict[0]. Then I set match.NextRestriction to the current UTC time so the restriction fires now instead of after the real wait; the test hook allows that. I wait for the alive label to read "2/3". Then I wait for the top row to become the observer_log_004 text, built with Korean.ReplaceJosa and StringFormat on the caught player's nickname. Comparing against the same localization call could pass even if the lookup fell back to the key. To guard against that, I also assert the message starts with the nickname, so it is real words.

After that, only others[0] and others[1] fight. FightItOut is therefore called with two players instead of the whole array; I still need to confirm it accepts that form. The alive target becomes "1/3". The "killed" player now has to exclude the caught one, because two players are dead and a plain Single over dead players would throw. The killer is still the only one alive, and its Kills should still be 1, since the area death counts as nobody's kill.

With more events there are probably more log rows, so 22 may not be enough. I raise the scan to 40 indices, keeping only the rows actually shown. The final checks stay as they are: the kill line is newest and the start line is oldest. Together these pin down the area-death message, its position before the fight, and that the ordering still holds.